When I join someone's game as a client, nothing my player does reaches the host. Pressing the triggers, using an NPC or another entity, opening or triggering a placeable, closing a chest, using a kit slot, dropping an item, quest UI events, research XP and abandoning a quest are all silently ignored. Every one of these calls on the player's network object just returns. The host should carry out each of these actions with the client's own player, as if it had happened on the host. Single player should behave exactly as it does now.

Right now every public method on PlayerNetwork returns early unless `Sending` holds, meaning `gc.net` is a client. Past that check there is nothing, so even a connected client sends nothing. The class comment says it plainly: the messages come with the network work. The rest of the networking now exists. The host keeps a ClientInfo per connection with a player made for it, and the client gets chunks and entities. Without this piece, a client can only watch.

I want one packet type, `NetworkPacketType.PlayerAction`, whose first byte is a private action enum. The values follow. One helper opens the message through `ENet.i.Message` and writes the action byte. Each sender writes its fields and sends reliably with `SendToServer`. A separate packet type per action would crowd the shared type table with things only this class understands. Keeping the enum private keeps the format in one file: the host side is a static `Receive(player, msg)` in the same class. ENet can call it with the player it already holds for the sending connection, so the client never has to say who it is.

Entities need care. An NPC is an INetworkSubject and already has a stable `info.uniqueID`. Other entities only have the id the host assigned, which ENet maps through `EntityID` and `GetEntity`. So I write a bool for subject-or-not, pad to a byte, then a ushort. Anything that is neither gets 0, and the host should find nothing for that id; I still need to confirm `GetEntity(0)` returns null. Placeables go by tile x and y and are looked up in the player's `currentWorld` on the host. Closing a chest also carries the world id. The host only clears `Opener` and the active chest if the world matches and that chest's opener really is this player, so a stale close from an earlier world does nothing. A client's chest close from PlayerLink probably routes to this new call. For a drop I send position, `TangibleGUID` and `Charges`, and the host builds a fresh Item.

Reading order matters. C# evaluates arguments left to right, so reading x then y inside one call is correct. When the world is null or the world id differs, the trailing tile reads are skipped, but they are the last fields in the message, so nothing else is thrown off. For the trigger state the sender writes "up", and the receiver turns that into `down = !up` before setting `RightTriggerDown` or `LeftTriggerDown`. A null world on a drop still reaches `CreateWorldItem`, which needs a look.

Other pieces have to line up. ENet has to dispatch `PlayerAction` to `Receive` with the connection's player. It also needs `SendToServer`, `Message`, `EntityID` and `GetEntity`. The enum's order is now part of the wire format, so new actions must go at the end. Single player must stay untouched: `Sending` still gates every sender, and nothing calls `Receive` without a peer.

A test should round-trip each action through a message and check what the host does with it. It should cover the trigger mapping in both directions, subject versus plain entity ids, and activate versus trigger on the same tile. It should also check that CloseChest is ignored for the wrong world or a chest opened by someone else, that a drop keeps its guid and charges, and that a single-player call writes nothing.